On a menu category, Items and Modifies come back wrong today. They are joined by the category's own Id straight against the item and modifier tables, so they do not give the items and modifiers actually assigned to the category. Categories relate to items and modifiers through link tables, and these navigations should follow those tables so loading a category with them gives its real contents.

Right now MenuCategories declares Items and Modifies with Navigate(nameof(Id)). That makes them one-to-many joins on the category's Id against MenuItems and ModifyItems, which is not how a category links to its items. The membership lives in MenuCategoriesToItems and MenuCategoryToModifies, which hold CategoryId plus ItemId or ModifyId. I want to declare both as ManyToMany through those link types instead of hand-writing the join. That also keeps the Sort column on the item link row where it belongs.

For the ORM to resolve a many-to-many, each link entity probably needs belongs-to navigations to both ends. MenuCategoriesToItems has category on CategoryId but no single Item on ItemId, so I add Item. MenuCategoryToModifies has Modify but no Category, so I add Category. I'll also fix the class comments on all three entities. A test should include a category with items and modifiers and check that exactly the linked rows come back.